When an office data file no longer matches the PBX, "Verify" in the save/load/verify screen should say so, write the differences to a verify log, and put a link to that log under the result. Right now a verify that runs to the end and finds differences is not recognised as that outcome, so no log link appears. The existing test only covers a clean verify, so this path is never checked.

The save/load/verify test saves office data to a temp file and loads it back. It then verifies and checks for the messages M0009, M0016, M0009 and M0010, with an empty verify-log link. It never tries the case where the file and the PBX disagree. That case depends on `slvVerifyNG`, which is currently 0x1039. The code the verify actually reports when it finds differences is 018's `pmFILE_UNMACH`, which is 0x1011, and that is the code on which 025 shows the log. So a verify with differences falls through to the wrong branch. I am correcting the constant and extending this test to cover that path.

To force a difference, I read the saved file and change the first byte of the data for area 1's block 1. I find it by looking for the sequence 1, 0, 1, 192 (area 1, processor 192) and setting that byte to 9. The search loop has no upper bound, so if the layout changes and the pattern is missing, the test fails with an index error. That is loud enough.

I also build the line with no canned AREA answers. The default simulated PBX probably answers those reads itself, but that still needs a look. Since the verify now reads the whole office data, I wait up to 60 seconds for it.

The test should pin down three things. The messages are exactly M0009 then M0011. The link text is `Host.AppDir`/pbxfiles/`PbxLine.Account`-Verify.log, with backslashes in the link text turned into forward slashes before the comparison. The log file is not empty. I clear `host.Messages` first so only this run's messages are compared.